When two tables in a PostgreSQL database each have a foreign key constraint with the same name, the links the gate reports come out wrong. Each table can be tied to the other table's key column, or get more than one. Each link should use only its own table's column, so that query builders join on the right fields.

GetLinks reads foreign keys from information_schema. It joins table_constraints to key_column_usage on constraint_name alone, and it joins constraint_column_usage the same way. PostgreSQL treats a constraint name as unique only within its table. Two tables can each have a constraint called fk_customer, for example invoices.buyer_id and payments.payer_id both referencing customers. In that case each table_constraints row matches the key_column_usage rows of both tables. The result is cross-paired links like invoices.payer_id. Adding table_schema and table_name to the kcu join ties each constraint row to its own table's columns, which is the smallest fix.

The ccu join is still on name only. Both constraints here point at the same customers.customer_id, so extra rows may still appear. That needs a look, and it may need the same scoping or a dedupe. The query still does not filter on dbName or schemaName, and the comment above it should be updated to say so accurately. For the test, I create the two tables against the existing fixture and call GetLinks, ignoring orders. The test should drop the tables, then check that exactly invoices.buyer_id and payments.payer_id come back.